The HTTP downloader breaks against several kinds of servers. If the HEAD response has no Content-Length, nothing is downloaded at all. If the server ignores the Range header on resume, the full body is written after the partial data, which corrupts the file. If a leftover temp file is longer than the expected size, every retry fails the same way and never recovers. The HEAD response is also never disposed. Downloads should finish correctly in all of these cases, and a bad temp file should not block later retries.

Right now the downloader opens the temp file, sets DownloadedLength to its length, and only calls _CreateRequest when DownloadedLength < TotalLength. TotalLength comes from a HEAD request. When that response has no Content-Length, ContentLength is -1, so the comparison is always false and no request is made. The HEAD response is never closed either, which probably holds on to a pooled connection. I want to treat a negative TotalLength as "read until the stream ends", so I allow the request when TotalLength < 0. After the read loop, if the length is still unknown and the stream ended normally (length == 0), I set TotalLength to DownloadedLength. The existing completion check then has a real number to compare against. I also wrap the HEAD response in a using block.

Resume calls AddRange and seeks to DownloadedLength. That assumes the server honours the range. A server that does not will answer with something other than 206 PartialContent and send the whole body, which then gets written after the old bytes. I could refuse to resume in that case, but that wastes a good full response. Instead I reset DownloadedLength to 0 and truncate the stream with SetLength(0) before the seek, so the full body replaces the partial file. When DownloadedLength is already 0, the truncation does nothing harmful.

The errorCode 5 branch marks a length mismatch that no exception explains. If the file on disk is longer than TotalLength, resuming can never fix it, so in that case I delete the temp file and the next attempt starts from zero.

Tests should cover these cases. With a HEAD response lacking Content-Length, the file downloads completely and TotalLength ends up equal to the file size. With a server that ignores Range and a partial temp file, the result matches the source exactly. An oversized temp file should be deleted after one failed attempt, and the retry after it should succeed.